Several Toolbox command handlers look up a verb by ID but store it in a local called `undo`, even when the verb is SmartDelete or Do. The name is misleading and makes the handlers look like undo logic. I want each local named after the verb it actually holds, with no change in behaviour.

In this handler, both the enabled check and the execute path get the IVerbService from provider.ActiveWorkshop and look up VerbID("Workshop", "SmartDelete"). The result goes into a variable named `undo`. The enabled check returns true only when that verb is non-null and Enabled. The execute path calls Execute(null) on it and then returns null. The code works, but the name probably comes from copying an undo handler, and anyone reading it would expect undo behaviour. I'm renaming the local to `smartDelete` in both places. The sibling Do handler gets `doVerb`, since `do` is a C# keyword.

This is purely a rename. The verb IDs, the null and Enabled check, and the unguarded Execute call all stay as they are. I'm not pulling the lookup into a shared helper, because that would be a real restructuring rather than a naming fix. No new test is needed. The existing tests should still pass, and the project should still build. The other Toolbox handlers with the same pattern probably need the same look.